Property-change notifications from this class are split between two separate events: the class's own PropertyChanged and the one it inherits. Listeners attached through one never see changes raised through the other. All listeners should receive every notification, whichever way they subscribe.

Right now the class declares its own PropertyChanged event, which hides the one on the base class. The expression-based raise method resolves the member name and fires only this field. Anything the base raises through OnPropertyChanged, or anything subscribed through the inherited event, probably through the INotifyPropertyChanged interface the base implements, goes to a different delegate list. So bindings may silently miss updates, and the base's own notifications never reach subscribers of the derived event.

I could delete the declaration outright. But the base event is probably not public, and callers here subscribe through the public member, so I keep a public `new` event. Its add and remove accessors forward to base.PropertyChanged, leaving one delegate list. Raising then has to go through OnPropertyChanged(PropertyChangedEventArgs), since an event with custom accessors cannot be invoked directly. That base method also handles the null check. A test should subscribe through the class's public event and through an INotifyPropertyChanged-typed reference, raise a change by expression, and check that each handler fires once with the right property name. It should also check that removing a handler stops it firing.